Reloading the polis table is risky: if the bulk load fails partway, the table is left empty or only partly filled, and the old data is lost. A failed import should leave the existing polis rows untouched, so the application stays usable until a retry succeeds.

Right now the import opens a DbWorker connection and wraps a SqlBulkCopy around it. It runs "truncate table polis" as its own statement, then calls copy.WriteToServer(rdr). These are two separate units of work. The truncate takes effect at once, so any exception during the copy, whether bad input, a dropped connection or a timeout, leaves polis empty or half loaded. The catch block cannot bring the old rows back.

My fix is to start one SqlTransaction on the connection and use it for both steps. I pass it to Execute for the truncate and to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default. I commit only after WriteToServer returns. If the transaction is disposed without a commit, both steps roll back, and in SQL Server a truncate can be rolled back inside a transaction. Loading into a staging table and swapping it in would also work, but that needs schema changes. SqlBulkCopyOptions.UseInternalTransaction would not help, because it leaves the truncate outside its scope. The connection probably has to be open before BeginTransaction, which still needs a check in DbWorker. A test should make the copy fail partway through and then assert that the original polis rows are all still there.